The design-table editor dialog stays open while the user adds items one after another. Each commit currently reads whatever document is active in SolidWorks, so switching windows mid-session can pull data from the wrong model. Repeated adds can also push the table past its maximum column count, because the limit is only enforced when the add button is pressed. Commits should always target the model the dialog was opened for and should refuse to exceed the column limit.

Right now the commit path gets its ModelDoc2 by casting this.swApp.ActiveDoc. For State items it goes further and casts ActiveDoc to PartDoc before calling FeatureByName. Because the dialog is modeless in practice, the active document can change between adds. That can read dimensions or suppression states from an unrelated model, and the PartDoc cast can fail if an assembly is in front. I'll switch both spots to the fields the dialog already holds, this.swModel and this.swPart. Those are presumably captured when the editor opens, which I still need to confirm. Re-querying the active doc and validating it would be worse, because it would still target the wrong file.

The column limit is the other gap. btnAddItem_Click checks it once, but subsequent commits in the same session don't, so I'll repeat the check at the top of the commit method. I'll count the same way: ColumnCount minus 1 when the PARENT_COLUMN_NAME column is visible, minus 2 otherwise, compared with >= against DesignTableEdit.MAX_COL_COUNT. On hitting the limit it shows MSG_023/MSG_024 and returns before touching the model. A test should add items up to the limit and confirm the next commit is rejected whether or not the parent column is visible. It should also confirm that switching the active document does not change which model's values are read.